Position jog on the position dotting page writes its own jog distances to the drive when it opens. On close, the drive should get back the two distances it had before, P4-10～P4-11 and P4-17～P4-18, so leaving the page does not quietly change the drive's settings.

When PositionDottingViewModel.InitData runs, it writes the page's jog distances to the drive, which overwrites P4-10～P4-11 and P4-17～P4-18. I need closing the page, which goes through Dispose, to put both values back. The fix itself is in the view model. Here I add a regression test beside the other WPF view-model tests that talk to the simulated drive through Online().

The test seeds both parameters with distinct, recognisable values, 1234 and -4321. The negative one checks that a signed 32-bit pair survives the round trip. The test then calls InitData and first asserts that P4-10～P4-11 no longer reads 1234, so it cannot pass trivially if opening the page writes nothing. After Dispose it reads both parameters back and expects the seeded values.

Because PositionDottingViewModel is a singleton reached through Instance, state could carry over between tests. Seeding the values inside this test keeps it independent of that.